The XP bar misbehaves in three ways. When no player is signed in, the stored name comes back empty rather than missing, so the "Failed to load player's data" message never shows. Levelling up throws away any XP earned past the threshold instead of carrying it into the next level. Resetting stats writes fresh values to the saved prefs, but the bar keeps its old level and XP in memory, so the next save or level-up writes the old progress back and the reset is undone.

In Start, the failure path runs only when playerName is null or xPToLevelUp is null. A name read from prefs is probably an empty string rather than null when nobody is signed in, so FailedToLoadPlayerData is never reached for a missing profile. I'll treat null and empty the same by switching both name checks to string.IsNullOrEmpty. A test should start the XP screen with no name set and assert the exact failure text on playerNameText.

LevelUp sets visibleXp to 0, which throws away whatever went past the threshold. I want the surplus kept, so I'll subtract xPToLevelUp from visibleXp. That has to use the threshold that was just crossed, so I need to check that nothing earlier in LevelUp has already raised xPToLevelUp. A large gain may leave more than one level's worth after the subtraction, and the per-frame check should then level up again.

ResetStats writes the starting values to PlayerPrefs but leaves xPToLevelUp, calculatedXpToLevelUp, playerLevel, playerNextLevel and visibleXp as they were. Other code in this class saves those fields, so the old progress gets written back. Resetting them to the same starting values fixes that. It is harmless that ResetStats runs every frame while resetStats is set. Pending "XP" stays uncleared, as the doc comment says. The reset test should turn resetStats off again, run one more frame, and then check the prefs and that playerLevelText shows "1". Checking right after the reset frame would miss the write-back.